Saved spectrogram files have a header that does not match what the loading code, including CombineSPEFile, expects. The palette type, detector type and patch marker are stored narrower than their declared types, so values and later fields come back wrong. They should be stored at full width.

Right now the header writer casts `tSpectrogram.paletteType` and `tSpectrogram.detectorType` to byte and `PATCHCODE` to short before passing them to the BinaryWriter. Those casts cut each field below its declared type. That can drop values that do not fit. It also shifts every later byte, because the writer is no longer writing what the reader expects. The comment says the 75-byte skip must put `PATCHCODE` at 0x25E, and that CombineSPEFile reads `PATCHCODE` there followed by an Int32 frame count. A short `PATCHCODE`, or smaller fields before it, probably puts both the marker and `frameCount` in the wrong place.

I am dropping the casts so each value is written with its own type's overload. I considered changing the 75-byte skip to make up the difference instead. That would still truncate the values and keep the writer out of step with the reader's field types. I still need to check the declared types of these fields and confirm the reader consumes the same widths, and that the skip still lands exactly on 0x25E. A test should write a spectrogram, then assert that `PATCHCODE` sits at 0x25E with the frame count right after it, and that palette and detector values read back unchanged.